When EFanPlan starts, it should also promote staged updater executables. If a newer EFanPlanUp00N.EXE or EFanPlanUp00SN.EXE has been dropped next to the program, it should replace EFanPlanUp00.EXE or EFanPlanUp00S.exe. Otherwise a downloaded updater never takes effect, because it cannot overwrite itself while it runs. The startup test for 002-1/002-2 should cover this as well.

The existing startup test runs EFanPlan.exe from a prepared run folder. It checks that the 初期設定 window opens and that the User folder gets MethodDB.mdb and RunCostDB.mdb. The main program has to do the swap itself, since the updaters cannot replace their own files. A staged file is named like the target, with "N" inserted before the extension. I need to handle both EFanPlanUp00.EXE and EFanPlanUp00S.exe, and the case differs between them. The main program probably needs logic that, on startup, copies each staged N file over its target when the staged file is newer, and perhaps deletes the staged copy afterwards. I still need to check whether the real startup code compares timestamps.

To keep the test independent of that choice, I set the existing updater executables' write times back by one day before launch. That makes the staged copies clearly newer. Each staged file gets distinct text content. After the window appears and seeding finishes, I assert that each target now holds its staged text, with both joined by "|" in a single Assert.Equal so one failure message shows both. I assume the promotion is done by the time the seeding pump succeeds. If it runs later in startup, that assertion may need its own PumpUntil. The summary comment should mention the promotion too.